The Pinterest and Flickr post-extractor services both expose their image search under the misspelled name AsyncGetFlickerImages. On the Pinterest service the name is plainly wrong, which misleads anyone reading the call sites. Each service should carry a correctly spelled, service-specific name.

In the view model, the Pinterest path calls pinterestPostsService.AsyncGetFlickerImages with the campaign's PinterestIdList, PinterestNumberOfPosts and the keyword. The Flickr path calls flickrPostsService.AsyncGetFlickerImages with the FlickrIdList, FlickrNumberOfPosts, the keyword, the profile's FlickrApiKey and null. The Pinterest method has nothing to do with Flickr, and "Flicker" is a misspelling either way. I am renaming the methods on the services to AsyncGetPinterestImages and AsyncGetFlickrImages, so these two call sites have to follow. Only the names change; the arguments stay the same.

I could keep the old name as a forwarding overload, but that would preserve the confusion. A clean rename is better, and the compiler catches any caller I miss. Other callers probably exist elsewhere in the project and still need a search. The Flickr service retries itself recursively with tags=false, so that internal call must be renamed too. The exception log tag in the Pinterest service should also change, or logs will point to the wrong method. Behavior does not change, so a build plus a quick extraction run on each path is enough.